Several native-struct wrappers build dates from FILETIME halves into a local named `dateTimeUInt`. The name is misleading: the value is a signed 64-bit count of 100-ns ticks since 1601 UTC, not an unsigned integer and not a DateTime. This wrapper and its sibling wrappers should use names that say what the values hold, so readers don't misjudge the type or units.

In the CRL info constructor, a single local, `dateTimeUInt`, is used twice. It holds the effective date and then the expiry date. Each value is built by shifting `HighDateTime` left 32 bits as a `long` and adding `LowDateTime`, and the result goes to `DateTime.FromFileTimeUtc`. The name implies an unsigned int and a date, but the value is a signed `long` of FILETIME ticks. I'm renaming it to `fileTimeTicks` and keeping the reuse and the arithmetic unchanged, so behaviour stays identical. Splitting it into two variables would add churn for no gain.

The same pattern appears in the certificate extended info, OCSP info, OCSP revoked info and revoked-cert wrappers, so they all get the same name for consistency. Other vague names get clearer replacements too: `temp1` becomes `revokationFileTime`, `reportsPtr` becomes `reportPtrs`, `certPtr` becomes `certPtrs`, and `tbsCert` becomes `certData`. `tbsCert` is misleading because the buffer holds the full encoded certificate. This is a pure rename, so existing tests should pass unchanged. A simple check that High 1 and Low 0 still yields 4294967296 ticks would pin the conversion.